Parsing of command-line flag values is written twice: once in Program.Arg and again in a static Arg method that reads the stored Args. The two copies can drift apart. Flag values should be read one way everywhere, following Program.Arg, so behaviour stays consistent.

The static Arg in this class looks up the flag in Args with Array.IndexOf. It returns null when the flag is absent and "" when the flag is the last token or the next token starts with "--". Otherwise it returns the next token. Its own comment says it behaves "like Program.Arg", which means it is a hand-kept copy. Program.Arg takes the array as a parameter and documents the same rules, including that only the first occurrence counts. It is private, so this class cannot call it, and that is probably why the copy exists.

I am making Program.Arg internal rather than public, because only the same assembly needs it. Then the body here can pass Args and the name to Program.Arg, and the comment can point to it. Flag stays as it is. Tests should pin down the null, "", and next-token cases, plus a repeated flag where the first occurrence wins.